The spinning-circle animation stores its per-frame rotation in a field named `timeSpeed`. That value is an angle in degrees for the current frame, not a time or a speed, so the name misleads readers. Rename it to describe what it holds. Behaviour stays exactly the same.

In `Update`, `CircleCurrentAnimation` multiplies `Time.deltaTime` by `rotateSpeed` and stores the result in `timeSpeed`. It then rotates `rectTransform` about Z by the negated value, which turns the circle clockwise at `rotateSpeed` degrees per second. The product is the number of degrees to turn this frame, so `timeSpeed` hides its meaning. Someone reading it might think it is a scaled time value or a second speed setting. I'll rename it to `frameAngle` in the declaration, the assignment and the `Rotate` call.

I could make it a local inside `Update` instead, since nothing else seems to read it. It is private and not serialized, so keeping it as a field costs nothing and keeps the change to a pure rename. No inspector data is affected, because only `rotateSpeed` carries `[SerializeField]`. I'll check that no other code refers to `timeSpeed`. Any test only needs to confirm the rotation per frame is still `-deltaTime * rotateSpeed`.